The shared `Helper` class exposes its message-box and utility methods under a mix of names. Some are descriptive, like `ShowMessage`, `Confirm` and `Throw`. Others are opaque, like `ifU`, `Cfo` and `YfY`. Callers across the code base cannot tell at a glance what they invoke. The helper API should use consistent, self-describing names, and every caller should be brought in line with them.

In this map-source creation code, `Helper.ShowMessage` reports a missing file or folder with an Information box, and reports an unsupported map with a Warning built from `MapNotSupported`. The catch block passes the exception, `false`, and an "Error creating map object" context string to `Helper.Throw`. Despite its name, that call does not rethrow: the method goes on to return null. Elsewhere, the same kind of helpers appear as `ifU` for folder creation, `Cfo` for plain messages and `YfY` for a yes/no/cancel prompt. These names say nothing about what the methods do. I am settling on `Message` for informational and warning boxes, `ShowErrorMessage` for the exception path, `MessageBoxShowOkCancel` and `MessageBoxShowYesNoCancel` for prompts, and `CreateFolder`. I am renaming the helpers rather than adding aliases, so only one name survives for each.

The work is mechanical. Argument lists, message types and the `return null` paths stay exactly as they are, so behaviour should not change. Every caller in the project has to move over at once, including UI, package, drawing, explorer and backup code, or the build breaks. I still need to check that nothing reaches these helpers by reflection or by string name. Compiling the solution is the main check. A test, if any, should confirm that a missing URL still yields null and a single information message.